Today the authentication manager sets IsDone only when authentication succeeds. When it fails, IsDone never becomes true, so any caller that waits for it stalls forever. IsDone should mean "authentication has finished", whether it succeeded or failed, with IsFailed telling the two apart. Existing callers must keep working. Some check IsFailed while still waiting, and others check it only after IsDone. A failure needs to be visible to both kinds of caller.

At the moment, the start method resets IsDone, IsFailed and ErrorCode and then launches auth_coroutine directly. That coroutine sets IsDone = true only at its very end, right after storing GarnorexToken. Any path that fails, and probably sets IsFailed before bailing out, never reaches that line, so IsDone stays false. Callers that poll IsDone then wait forever. I could add IsDone = true at every failure exit inside auth_coroutine, but those exits are scattered, and a future one is easy to miss. Instead I remove the assignment from auth_coroutine and wrap it in a small coroutine, run_auth. The wrapper yields on auth_coroutine and sets IsDone once, after it returns, so the flag has a single exit regardless of how authentication ended. I also update the IsDone doc comment to say it covers both outcomes.

The ordering detail is about compatibility. Some callers loop on "not done" and check IsFailed inside the loop. Others check IsFailed only after IsDone is set. If both flags flipped in the same frame, the first group might leave its loop through the done condition before it ever saw the failure. So on failure I yield one extra frame before setting IsDone. On success, IsDone is set immediately.

A test should pin down three things. On failure, IsFailed is true for one frame while IsDone is still false, and then IsDone becomes true. On success, IsDone becomes true and IsFailed stays false. Restarting authentication clears both flags. One case remains that this does not cover: if the coroutine is stopped or throws partway through, IsDone still never becomes true.